Under Mono, the module view cannot load its icons. It fails on GE_ICON.png when IconPath is set or when the default logo is read lazily, and it fails on the saved user logo. Image.FromFile takes the "\\" separators in our paths literally, so the file is not found. The setter throws before the saved settings are read. Icon and logo loading need to work under Mono as they do on Windows, with the same paths.

Right now three places build a path with backslashes and hand it to Image.FromFile. The IconPath setter loads value + "\\GE_ICON.png". The logo getter does the same with this.IconPath when BackgroundImage is null. The settings reader loads strLogo once File.Exists has passed. Under Mono, Image.FromFile does not map "\\" to "/", so all three fail. The setter is the worst case: the exception escapes before GetLastSettingsFromFile runs, so no saved choices are ever restored. File.OpenRead goes through Mono's IO layer, which maps the separators (MONO_IOMAP). That probably explains why File.Exists and Directory.Exists already succeed on the same strings. So I read the image with Image.FromStream(File.OpenRead(...)) instead. Rewriting every path concatenation to use Path.Combine would touch far more code and the stored settings format.

One caveat is that a GDI+ image made from a stream needs the stream to stay open. That is why I don't wrap it in a using. The settings path already clones tmpImg, so the logo itself doesn't rely on the stream, although that stream is still never closed. The comment on the setter needs to say why OpenRead is used. A test should build the module view under Mono with the test output folder as the program folder. It should check that setting IconPath loads the logo and reads back the saved settings without throwing.